The control tree's icons look up control types through a shared control-prototype list that currently lives under ePage.Pub. That list now belongs with the other process-wide state in Etc.Pub, which the designer window and web runtime already use. The tree still needs to show the correct icon for each control.

At present, when the control tree walks cursor.children and reaches a child that has a value, it calls ePage.Pub.controlPrototype.getItemByName with the child's type. If a prototype comes back, it sets node.ImageIndex to that prototype's position in controlPrototype.items plus one, and only writes it when the index actually differs, which avoids needless repaints. Etc.Pub now holds a static Solution.ControlPrototype. MainForm builds its toolbox from Etc.Pub.controlPrototype, so this lookup has to read the same instance. If it doesn't, icon indices and toolbox entries can drift apart.

I am keeping the logic exactly as it is and only pointing all three references at Etc.Pub. Unknown types still leave the icon alone, and the plus-one offset still reserves index 0. Other ePage.Pub references probably need the same rewrite, so I still need to search for them. A test should check that a known control type gets its items index plus one.